The battle cell logic still checks for the old magician unit type when deciding whether a unit casts its first skill as a spell. The shared unit type enum now uses renamed members, so spell units must be recognised under the new type for spell casting to work again.

In BattleCellState, two places fetch the unit's first skill as the spell. Each first checks srcCell.Unit.BalanceData.UnitType against UnitType.Magician and then checks that Skills has at least one entry. The rest of the code base has moved to the renamed enum members. The unit info window now tests UnitType.Spell where it used to test ABILITY. GameUtils uses UnitType.Unit where it used Normal, and the slot types are now Small and Big. So the Magician member probably no longer exists, or no longer means the spell-casting type. I will point both checks at UnitType.Spell and leave the skills-length guard and the later logic unchanged.

I am not adding a second check or keeping an alias. The enum is shared, and other files already treat Spell as the spell type. Other references to Magician elsewhere in the project still need a look. A test should confirm that a Spell unit with at least one skill gets that first skill as uSkill, that a Spell unit with no skills does not, and that a regular Unit never does.